Account balances can't be zero or negative: saving one shows the account-amount message, so an empty or overdrawn account can't be recorded. Editing an account or budget also resets its creation time. Zero and negative balances should save, and edits should keep the original creation time.

The balance check runs `RegexValidate` against `AccountBalance.ToString()`. The current pattern needs a nonzero digit and has no minus sign, so only strictly positive values get past `MessageBox_Show_AccountAmount`. I want a simpler pattern: an optional leading minus, digits, then an optional fractional part. That lets "0" and "-80.5" through. Decimal formatting never produces a bare ".5", so requiring a leading digit costs nothing. I'm keeping the regex approach rather than checking the decimal itself, so validation stays the same as elsewhere.

For creation time, the DAL update paths are switching to write `item.CreateTime` instead of `DateTime.Now`. That means whatever this view model passes down has to carry the real value. When it rebuilds `AccountCollection` from `_tempAccountCollection`, it copies name, balance, description and default, but not `CreateTime`. Unless I copy that too, edits would save a default timestamp. The DAL's list insert should also keep `AccountBalance`. Tests should check that a 0 balance saves, that a negative balance is kept after an edit, and that an account read by id returns its balance.